The trail-making task cannot run. A stage that names it reaches a controller that only throws NotSupportedException, so the stage's settings and override file load and then nothing happens. No trail is shown, no taps are recorded and the battery gets no result. The task should work end to end. It should show the chosen grid set's nodes, accept taps in trail order, and count a wrong node as an error that does not move the trail on. Each tap should be logged with its tap time and trail time, and the run should end with a summary of grid set, nodes reached and errors.

Today XRPsysTrailMakingTaskController is a plain ITaskController whose Configure and Begin both throw NotSupportedException. The override test, TrailMakingOverrideSetsPropertiesByNameOrFieldKeyOrTitleAndSkipsTheRest, relies on that. It calls RunUpToTheController with the controller's name, which probably drives the scene until the controller is reached and refuses. Once the controller builds and runs a real task, that helper likely stops fitting. So the test should build the TaskScene itself with the override file writer and run the engine loop for a short while, two seconds, before reading the resources. It should also clear Debug.Logged first, so the warning about the unknown key 'Nope' is known to come from this run.

For the task I am following the existing general task pattern rather than hand-rolling a controller. The controller becomes a GeneralTaskController that builds one GeneralTask with a response view, a responder and a JSON trial logger under "XRPsysTrailMakingTrial", and it is done when the task is. The grid-set catalog already reads the GridSets resource for labels. It gains a reader for each set's ordered nodes with grid cells, returning an empty list for an unknown label. The task then scales the cells by the cell angle and global scale and applies the mirror flags. Each tap is a trial: the due node advances the trail, and any other node increments errors without advancing. NextTrial stops once the index passes the last node, which also makes an unknown grid set end at once.

Timing needs care. Tap time counts from the previous tap, or from when the trail was shown for the first tap. Trail time counts from when the trail was shown, and the trail is shown only after fixation, cue and blank. The feedback duration is inserted before the next pretrial, but only after a result exists.

The new test should run the example through SomTaskTests.RunExample, which uses Trails B via its override file. It should pin the tapped sequence "1A32B3C4D5E" and a single error at index 2, where "2" was the target. It should also check a first tap time of 0.75 after showing at 1.25 s and a final trail time of 5.75. Last, the battery summary should read Trails B with 10 nodes reached and 1 error, which confirms that the error tap is not counted as progress.